The stub data layer cannot refresh multi-instance jobs. Bulk-refreshing a job that exists on two instances throws instead of returning both copies, and refreshing a single job ignores the instance it was asked for. The stub should behave like the real stored procedure, so tests against it can be trusted.

Today the stub's BulkRefresh looks up each id with Single on the stored jobs. A job created on several instances has one stored copy per instance, all sharing the id. So Single throws InvalidOperationException for a multi-instance job, and it also throws for an unknown id. RefreshData has the same lookup, matching only on jobId and ignoring instanceId, so it fails once copies exist. Its doc comment even says it is not matched on instanceId. I'll make BulkRefresh return every stored copy whose id is in the list, as p_GetJobsByIdFull does. An unknown id then adds nothing instead of throwing. It still returns the stored objects, not copies. I'll keep the per-id console line. RefreshData will match on both id and instance, and its comment needs to say so.

In the multi-instance test, right after checking GetInstanceOfJob, I'll assert that BulkRefreshJobs for that one job id returns jobs whose InstanceIds are instance and then second, in that order. This fixes the behaviour: one row per instance, in stored order. That order probably follows the order the instances were created in, which still needs a check.